In the timing page's two-way device cells, checking or unchecking a box in one row affects the other rows. The selected index leaks between cells, and unchecking one device clears every selected device. Each row needs to keep its own selection, and unchecking must drop only that device.

Today `m_index` in `TwoWaysViewCell` is static, so every cell instance in the list shares one selection index. When one cell updates it, the next cell's `UpdateBindingModel` call reads that value and passes it to `AddTimingDevicePage.AddTimingInfo`. The checked branch also calls `UpdateCheckBoxIndex(true, 0)` with a literal 0 and never stores that in the field, so the field can disagree with what the UI shows. When `m_index` is negative, the code calls `modelList.Clear()`, which wipes every device's entry, not just this cell's.

I'm making `m_index` an instance field and setting it to 0 before the call in the checked branch, so that the binding update uses the same value. For the negative case I'm removing only the entries whose `Id` matches `deviceListItemModel.Id`. I prefer that to clearing and rebuilding because the other rows' entries stay as they are. `modelList` itself is still shared. A test should check two cells with different devices: unchecking one must leave the other's entry in the list, and each cell must keep its own index.